Two places in the OCI request code each build their own query string by hand, choosing between "?" and "&" and then concatenating the name and value: the paging loop when it adds the page token, and CreateOCIRequestUrl when it adds extra parameters. The logic is duplicated. It should be shared so both places stay consistent, with no change to the URLs they produce.

Right now the paging loop adds `page={nextPage}` to tempRequestUri using an inline ternary on Contains("?"). CreateOCIRequestUrl does the same for each entry in additionalparameters, building key + "=" + value. These are the same rule written twice. If one copy gets changed later, for example to escape values, the other would fall out of step. A small private static helper that takes the URI, a name and a value, and returns the joined string, keeps the rule in one place.

I am deliberately keeping the behaviour byte-for-byte the same. There is still no escaping of names or values, and the separator choice still relies only on whether a "?" is present anywhere in the string. Changing either would alter request URIs, and the paging loop recomputes the signature from tempRequestUri for every page. Both call sites swap in the helper, and nothing else needs to change. A test should cover three cases. A URI with no query gets "?". A URI that already has one gets "&". Several additional parameters appended in a row come out as a single query chained with "&".